The main menu loop and the file-table loop are hard to read because their indentation does not follow their structure. The whole menu body, including the key switch and the final key pause, sits at the same level as the braces of the `while (true)` loop around it. Inside the file-table loop, the body of the `try` block sits level with the `try` itself. There is also a stray semicolon after the switch's closing brace. I want the indentation to match the nesting and the stray semicolon gone, with no change at all to what the program does.

The menu routine runs an endless `while (true)` loop. Each pass sets the console title, clears the screen, and prints the version, the working folder and the `FileInfo()` table. It then prints the numbered actions, reads one key and switches on its character. Keys '2' to '8' clear the screen and print the result of `ToFormat` with an `EType` value, '9' prints `DelTest()`, and '0' exits. Key '1' prints `FileIn()` and then uses `continue`. Every other path reaches the `Console.ReadKey()` pause at the bottom of the loop before it redraws. All of this sits at the indentation of the loop's own braces, so nothing on screen shows that it is inside the loop.

That matters most for case '1'. Its `continue` skips the pause and goes straight back to the redraw, and the comment there explains this. A reader can only follow the explanation if the code clearly shows the pause at the end of the loop body. At the current indentation, the trailing `Console.ReadKey()` looks like a statement after the loop, and the `continue` looks odd. The `};` after the switch adds noise: the semicolon is an empty statement, legal but meaningless, and it hints that the switch is some kind of expression. The file-table loop has the same problem on a smaller scale. `new CSmeta(FIn.FullName)` and the check that leaves out Data.xml and Properties.txt sit level with `try`, so it is not obvious they are the guarded body that the `catch` covers.

I will only move code one indent level inward wherever it is nested one level deeper than it appears, and drop the empty statement. I am tempted to tidy the switch further: the seven conversion cases repeat the same clear-then-print pattern, and a lookup from key to `EType` would shorten them. I am leaving that alone on purpose. A change that is purely whitespace plus one empty statement can be reviewed by comparing while ignoring whitespace, where only the semicolon should remain. Mixing in a refactor would hide any behavioural slip among the moved lines.

A few details need care. The menu strings are verbatim literals such as `@" 1 - Загрузить файл сметы"`. Their leading space is inside the quotes, so moving the statements does not change the printed text. The comments move with their code and keep their wording, including the note that a `CSmeta` is built for every file before the name filter runs. Nothing about that ordering changes. The `catch` and the braces of the `try` and `while` stay where they are; only their contents shift. Removing the semicolon does not affect control flow, because an empty statement after the switch does nothing whichever case runs.

No other code needs to change. The routines the menu calls keep their signatures and calls, and the loop in the file-table routine keeps building `Text` row by row the same way.

For verification I will build the project and check that the compiled behaviour is unchanged. Running the menu should show the same header, table and options. Pressing '1' should still redraw at once without the pause, and any conversion key should still wait for a keypress before redrawing. If tests exist for this console routine, they should pin down exactly that contrast between the `continue` path and the paused paths, plus the exclusion of Data.xml and Properties.txt from the table. Those expectations should pass unchanged.